The graphics enums have been renamed. Alignment now uses values like eFontAlign.Centre, and line primitives use ePrimType.LineList. The room editor's PNG tile importer render code still uses the old names (kFontAlignCentre, kPT_Lines), so it no longer builds against the graphics library. It needs to compile again and keep rendering the centred warning text and the tile gridlines as it does now.

The importer's Render method draws a warning string centred in the relative view when there is nothing to show, and otherwise builds a gridline PrimitiveBuilder with VertexFormat.Standard2D_NoTexture and room for 4 * 2 vertices. Both calls use enum members in the older naming style: eFontAlign.kFontAlignCentre for horizontal and vertical alignment, and ePrimType.kPT_Lines for the line list. Other editors, such as the tileset input display and the arc tool, are moving to ePrimType.LineList, so this file has to follow.

I'll rename the members in place and not add an alias or cast, because the members should map one to one and old names would only break again. Nothing else changes: the font, coordinates, colour, vertex count and the label "RoomEditor_PNGTileImporter::Render" stay the same. There is no real logic to test. The check is that the code builds, and that a quick render still shows centred white text and line-list gridlines over whole tiles only.